When converting VB to Java, two things come out wrong. An enum Select Case whose labels use different qualifiers (for example "Global.Color.Green" next to "Color.Red") keeps qualified labels that Java rejects. A member that uses .NET streams or readers lacks the IOException declaration Java requires. Both outputs should compile.

Right now _g2572 is an empty step that the main and final passes call at a fixed place, and the comment above it says no input was found that needs it. The Select's enum qualifier only removes a qualifier when every label shares the same one. With mixed labels, "case Global.Color.Green:" survives into the Java. I'll split the line on "\r\n" and look only at labels that start with "case " and end with ":". For each qualifier I try progressively shorter endings against the type lookup, because "Global" is a scope that lookup does not know. I rewrite a label only when a qualifier resolves to a type, so a dotted value that is not a known type keeps its text.

Copyright_LorriVik_g2576 takes the member's lines up to blockEndIndex. It should add "throws IOException" to a header whose body uses StreamReader, StreamWriter, FileStream, MemoryStream or Stream. A header that already has a throws clause stays as it is. I'll pin both cases down in MainPassTests through the final pass: "case Green:" for the mixed-qualifier switch, and "public final String F(String p) throws IOException" for the reader.